After the last boss dies and the round is won, any later death, such as an ordinary monster dying, still goes through the gamemode's end-of-round check. That check can end the game again on top of the existing ending. Deaths that happen after the round has ended should change nothing.

The death hook that counts remaining bosses and survivors bails out only when `NetworkServer.active` is false. Once the player boss has been killed and the game-over state is up, it still reruns its counting on the next death. If a stray Lemurian dies, the hook sees no bosses left and probably calls for a game over a second time. That could replace `GameOverController.instance` or post another win message. The simplest guard is in the hook itself: if `GameOverController.instance` already exists, return early. A per-round "ended" flag would need resetting between runs, whereas the controller's presence already marks the end state.

The existing "boss slain" test should pin this down. I'll keep a reference to the current `GameOverController.instance`. Then I'll spawn a plain monster by creating a `CharacterMaster` with the `LemurianBody` prefab and calling `SpawnBody`, and kill it. The test should assert that the controller is the same object, that the chat log still holds only the single win message, and that survivors keep their invincibility buff.